The method that handshake messages and certificate entries use to report their extension data is called GetExtensionCount, but it feeds byte-length arithmetic and the two-byte extensions length prefix. The name misleads readers into treating it as a number of extensions. Rename it everywhere to describe a length.

In ClientHelloMessage, the body length is built by adding session ID, cipher suite and compression sizes plus two bytes, then GetExtensionCount(). The other messages (ServerHello, EncryptedExtensions, CertificateRequest, NewSessionTicket) follow the same pattern. CertificateEntryExtensions also adds it to the entry size. MessageSerializer writes it as the UInt16 prefix before the serialized extensions. Every caller treats the value as a length, so the name GetExtensionCount is probably just misleading rather than the code being wrong. Whether ExtensionCollection's delegate actually returns a byte length, not a count, still needs a look. If it returns a count, sizes and prefixes are wrong and renaming alone won't fix that.

I'll rename to GetExtensionsLength across the IExtensionCollection interface, ExtensionCollection and its empty inner implementation (which returns 0), CertificateEntry, each message class, and all callers. The names must match, or the interface won't be satisfied. The doc comment on CertificateEntry still says "Count of extensions" and should be reworded. A test should pin down that a message with known extensions reports a body length and prefix equal to the serialized extension bytes.